The controller modules reach the MVC layer through an inconsistent mix of calls. Some use a `Controller` property, others a `Controller()` method, and the verbs differ: Register, Unregister, Remove, Execute, TriggerNotification. Model access is just as mixed, with `Model.Register` in one place and `Model().Retrieve` in another. The MVC handler's surface is being unified, and the purchase-tracking module has to follow it so it keeps compiling. It should keep registering its command, removing it on dispose, reading the remote proxy's serial id, and forwarding non-real purchases to the server exactly as it does now.

The purchase-tracking module currently registers its TrackingPurchaseCommand through `mvcHandler.Controller.Register` and drops it in Dispose with `mvc.Controller.Unregister`. When a purchase comes in, it checks `mvc.Model.Exists<RemoteProxy>()` and, if the proxy is there, reads its serial id. It then pushes to every tracker. For purchases where `verifyData.IsReal()` is false, and only when something is registered for RemoteEnqueueRequestNotification, it builds an AnalyticsPurchaseData and sends it with `controller.Execute`.

The sibling modules are moving to a single vocabulary: `GetController()` with RegisterCommand, RemoveCommand and SendNotification, and `ModelHandler` with Exists, Find, RegisterModelProxy and RemoveModelProxy. I'll map this module one call at a time onto that vocabulary. I won't add an adapter or keep the old names alive, because the other modules are switching outright and two APIs side by side is exactly the problem being fixed. The behaviour has to stay the same. The remote enqueue runs only when that guard holds. The user id stays empty when no RemoteProxy exists. Trackers are still filtered for null in the constructor. The surrounding catch-all still swallows failures, which means a broken call would fail silently at runtime instead of loudly, so I need to be careful that each renamed call keeps its meaning.

I'm assuming `GetController().Exists` still exists under that name; I need to confirm it on the controller type. I also need to check whether `GetController()` returns the same `Common.Mvc.Controller` type that the local variable is declared as. Other modules not covered here will need the same treatment. A test should register a stub for RemoteEnqueueRequestNotification and then check two things: a non-real purchase reaches it, and a real purchase does not. It should also check that Dispose removes the tracking command.